In the code that builds the WECO, Nelson, AIAG and Westgard control-rule limits, many local variable names say the opposite of what they hold. The variable named for a lower sigma limit holds the upper "UCL-S2" record, the "increasing trend" variable holds the decreasing-trend rule, and the Westgard "trend" variable holds the alternating rule. This makes the rule setup very hard to read and review, and easy to break when editing. The names should match the records they hold, with chart behaviour, rule numbers, messages and the order in which limits are added kept exactly the same.

Each WECO and Nelson rule-set branch builds a pair of SPCControlLimitRecord objects for the 2-sigma and 1-sigma zones, then assigns them rule numbers and registers them through AddAdditionalControlLimit. In the WECO blocks for rule sets 1 and 2, and in the Nelson block for rule set 3, the record built with SPC_UPPER_CONTROL_LIMIT and labelled "UCL-S2" sits in lcl2sigmalimitrecord. The record built with SPC_LOWER_CONTROL_LIMIT and labelled "LCL-S2" sits in ucl2sigmalimitrecord. The 1-sigma pair is swapped the same way. The calls that follow are written against the swapped names, so ucl2sigmalimitrecord gets rule 3 and is registered as SPC_LOWER_CONTROL_LIMIT_2. The wiring is correct, but someone reading it sees an upper variable attached to a lower limit and assumes a bug.

The AIAG primary block has a similar issue. The two records labelled "Target" and registered as SPC_UPPER_CONTROL_LIMIT_0 and SPC_LOWER_CONTROL_LIMIT_0 are named as 2-sigma records. incrtrendrecord holds the "Decreasing Trend Rule #5" record, and decrtrendrecord holds the increasing one. The AIAG secondary block repeats the trend swap. In the Westgard rule set 9 block, trendrecord holds "ALTERNATING 2-S" (rule 9), and osrecord holds the actual "TREND" record (rule 10). The alarm message and alarmStatusRowString overrides are then applied to trendrecord, even though that variable holds the alternating rule.

My approach is to rename only, so that each variable describes its contents. The other fix would be to keep the names and swap the constructor arguments, but that alters which object is built first and invites mistakes in labels and messages. Renaming leaves every constructor argument, rule number, limit type and value argument exactly as they are. I will also rewrite the follow-up calls so that each one uses the new name for the object it already affects. The order of AddAdditionalControlLimit calls must not change, because that order probably decides where each limit sits in the controller's list. In the WECO and Nelson blocks the lower limit is registered before the upper, so after renaming the call using lcl2sigmalimitrecord still comes first. In the AIAG primary block the decreasing-trend record is registered first, so once it is called decrtrendrecord, that call has to move above the incrtrendrecord call.

One risk is naming collisions. Renaming the AIAG primary records to ucl0sigmalimitrecord and lcl0sigmalimitrecord only compiles if that branch does not already declare those names. Other branches do declare ucl0 and lcl0 further on, so I need to check the AIAG primary scope before making the change. Swapping names inside one block is safe because both declarations move at once, but every later use in that block has to be checked, including the Westgard alarm overrides that follow the declarations.

No other files need to change, since these are locals inside the rule-setup methods. The value arguments passed to AddAdditionalControlLimit remain unchanged.

A test should show that behaviour is unchanged. For each rule set and each chart position, it should record, in registration order, the limit records produced: their limit type, label, rule number, limit-slot constant and alarm message. The results must be identical before and after the rename. It should also check that in the Westgard set the rule-9 record is still the one carrying the overridden alarm message and status string.